When importing factors and their items from a file, the import window tells the user everything succeeded even when rows never reached the database. If an insert or update of a customer, factor, goods item or factor detail fails without raising an exception, the failure goes unnoticed. When an exception does occur, it is reported inside the helper, and the caller then goes on to show its success message anyway. A number column that cannot be parsed sometimes produces a generic error instead of the explanatory Persian message. The user should only see success when the whole import really worked, and a clear error otherwise.

Right now the factor-insert helper and `InsertFactorItem` call `Customer_Tbl.Insert`, `Factor_Tbl.Insert`, `Goods_Tbl.Insert`, `FactorDetail_Tbl.Insert` and `Factor_Tbl.Update` and ignore what they return. Judging from these call sites, those methods probably return a bool and signal failure that way rather than by throwing. That needs confirming. After each insert the code reads `AccessDB.GetLastID<...>()` and uses the result as the new row's ID. A silent insert failure therefore does more than drop a row. It can link the next factor or detail to the wrong customer, factor or goods ID. Each helper also catches every exception, resets `Cursor`, and calls `MehrErrorHandler.MehrHandle`, so control returns normally to the caller. The caller's success message then shows right after the error dialog.

The fix has two parts. First, I check every Insert/Update result and throw an exception with a failure message when it is false, so the loop stops at the first failure and never uses a stale `GetLastID`. Second, the helpers no longer report errors themselves. They still reset `Cursor = null` so the wait cursor is cleared, and then rethrow with a bare `throw` so the stack trace is kept. I'm not switching the helpers to return a bool or out parameter. Exceptions already reach the caller this way, and a single reporting point is simpler. I'll leave a short comment explaining why the catch rethrows.

The caller side needs a look. Whatever method calls these helpers must catch the exception, show it through `MehrErrorHandler` or a message box, and skip its success message. That code isn't in these hunks, so I need to find and adjust it. The earlier parsing block also has a catch that recognises the cast failure only by `HResult == -2146232060`. A `FormatException` from parsing a number column should show the same Persian hint about changing the column type to string, so I'll add an `ex is FormatException` check. I'll keep the HResult check too, because it may catch other cases.

Edge cases follow from stopping mid-loop. A failure partway through leaves the rows inserted before it in the database, because nothing here is transactional. `prgImport` will also stop at a partial value. `CheckFactor = true` is set only when the factor helper's try block completes, so a failed import leaves it unset, which seems right. In `InsertFactorItem`, a failed `Factor_Tbl.Update` of totals now aborts instead of leaving wrong totals unnoticed.

A test should make each Insert/Update return false in turn and check four things: an exception reaches the caller, no success message appears, no later row uses a stale ID, and `Cursor` is reset. A second test should feed a non-numeric value into a numeric column and check that the column-type hint appears.